The grid's internal summary handling still carries branches for plain field-name summaries, although every summary is meant to come from a column's summary definition. Make group summary text always show the summary type, and drop locker members nobody uses.

Today GetGroupSummaryString picks a label. For a ColumnDataSummary it uses Summary.Type, and for anything else it falls back to summary.FieldName. The data controller side is being narrowed so that group and total summaries are always ColumnDataSummary: it copies them with new ColumnDataSummary(summary.Summary) and aggregates by Summary.Type. Once that holds, the FieldName branch here is dead. I will cast straight to ColumnDataSummary and format the type plus "=" plus the text. A plain DataSummary arriving here would then fail on the cast instead of being labelled by field name. Any remaining places that build bare DataSummary instances still need a look before I rely on this.

Locker.IsLocked looks unused outside DoIfNotLocked, so I will inline the lockCount check there. I should confirm nothing else reads it. A test should check that a group summary string reads as the type name, then "=", then the formatted value, both with and without a display format.